A connection check run on a freshly created transfer client fails or acts on the wrong workspace. This happens because the check never loads the workspace settings that the client's auto-configuration reads. The HTTP check, for example, uploads into the workspace's file share. A connection check should work on the same workspace a job would use, even when it is the first call made.

Today ConnectionCheckAsync(context, token) checks that context is not null and then hands straight off to OnExecConnectionCheckAsync. Nothing makes sure the client has been auto-configured first. Jobs and GetWorkspaceAsync probably go through AutoConfigAsync, but the check does not. So the HTTP client's check, which uploads into the workspace's default file share, can run with no workspace resolved. I also want a new http-check command to work when it is the first thing done on the client.

The fix is to make the method async and await AutoConfigAsync(token) before the check. That respects cancellation and uses ConfigureAwait(false). I prefer doing this once in the base method rather than in each client's OnExecConnectionCheckAsync, so every client gets the same ordering. The null-context ArgumentNullException now surfaces through the returned task rather than synchronously, so I should check whether any caller depends on the synchronous throw. A test should pin down that a check on a new client triggers auto-configuration first. It should also show that a failure during auto-configuration, such as refused credentials, comes out of the check.